In the table data view model, the streams that import and load data are named `fileSaveStream`, both in `ImportData` and in the `LoadXmlData` parameter and its XML doc comment. These streams are opened for reading, not saving, so the name misleads anyone reading or maintaining the import path and invites confusion with the save routines. Please rename them so they describe what they hold, a file opened for reading. Behaviour must stay exactly the same. `LoadXmlData` is public, so only its parameter name should change.

Right now `ImportData` opens a file with `FileTools.OpenFileAsync(FileMode.Open, ...)` and stores the result in `fileSaveStream`. It reads the extension from that stream's `Name`, passes the stream to the matching importer's `ImportAsync` or `Import`, or to `SmartImportToDataTable` for unknown extensions, and then closes it. `LoadXmlData` takes a `FileStream` parameter also called `fileSaveStream` and hands it to `ds.ReadXml`. Every one of these uses reads. The name looks like it came from save code and was copied over. It suggests the stream is for writing, and that is wrong here.

I'll rename it to `fileStream` everywhere it appears: the local in `ImportData` and each use of it, the `LoadXmlData` parameter, and the `<param name>` tag in that method's doc comment so the documentation stays correct. A name like `importStream` would also work, but `fileStream` is neutral and fits both methods, since `LoadXmlData` isn't strictly an import command. I'll leave the Russian summary text alone. The existing comments about extension stripping and closing the stream still hold as written.

One detail needs attention. `LoadXmlData` is public, so a caller using a named argument `fileSaveStream:` would stop compiling. I should search the project for that before renaming. Positional calls are unaffected. Nothing else changes: the `FileMode.Open` call, the extension handling, the import branches and the `Close()` call all stay as they are. No new test is really needed beyond a successful build and the existing import and XML-load behaviour. If tests exist, they should still show that importing a known extension, an unknown extension, and loading XML give the same `DataTable` results.